A few spots in Creator carry leftover noise that makes the code harder to read. The placement raycast adds a zero-length offset to its origin, and the fists check in Update compares against the same value twice. I want these cleaned up without changing any behaviour.

In the placement code, the downward raycast starts at tr.position plus Vector3.up times zero. That offset adds nothing, so the ray already starts exactly at tr.position. It casts 10 units and masks out IslandWarmZone. In Update, the condition checks whether objtype equals ItemType.Fists twice with an or. Both pieces read like unfinished edits. A reader could think a second item type or a tuned offset was meant, and wonder if something is missing. I am not restoring any such intent. I only simplify each expression to what it already evaluates to.

The ray origin, length and layer mask stay the same, so the Water-layer and boat handling after the hit are untouched. The Fists branch still turns off FloorBuild and hides btnCreator and btnCreatorCancel. Nothing new needs a test. An existing placement or Update check should behave identically. The same kind of tidy-up runs through MeleeWeapon and StatusController too.